When someone unchecks both the handicapped and scratch paid boxes on a team that had paid both, the sign-up builders only refund the handicapped fee. Each refund branch returns straight away, so the scratch refund and the linage step are never reached. One save should reverse both division fees and the linage, the same way on every sign-up tab. That keeps the entry's balance and flags correct.

In this builder the handicapped block posts a refund when the fee was paid but the view now clears it. It then sets Team.PaidHandicappedFee to false and returns Team at once. The scratch block ends the same way after its refund. A save that clears both flags therefore reverses only the handicapped fee. PaidScratchFee stays true and nothing past the return runs, which probably includes the linage handling. I will drop the early returns in both blocks so execution continues. That brings a second problem into play. The assignment after each block forces the flag back to true when the division has FeeRequired, and that would undo the refund. So I guard it. The assignment runs only if the view still marks the fee paid, or the fee was not paid before (wasPaidHandicappedFee / wasPaidScratchFee), or there is no division. In the refund save the cleared flag sticks. In every other save FeeRequired keeps the fee marked paid, as before.

The sibling builders for the doubles, singles, all-events and team tabs have the same early returns. They need the same guard so every tab behaves alike. A test should cover a team with both flags paid, clear both, and assert for each tab that both division refunds are posted, the linage is reversed and both flags end up false.